When a difficulty has no levels in the level table, the difficulty screen quietly shows it as locked and only logs an error. Other UI code masks similar setup mistakes the same way: a missing level config, missing list arguments, or a missing root canvas. We want these configuration errors to fail loudly right away instead of leaving a half-working screen.

Right now `GetFirstLevelId` uses `FirstOrDefault` over the difficulty's rows, ordered by `Section`. When nothing matches, it logs an error and returns 0. The unlock getter then checks for `<= 0` and reports false. So an empty difficulty looks the same as a locked one, and `CheckIsLevelUnlock` is never reached. I want the lookup to use `First().Id`. An empty difficulty then throws at the point of the mistake, and the getter can pass the id straight to `CheckIsLevelUnlock`. Keeping the 0 sentinel and only logging louder would still let screens render with bad data, so I'm dropping it completely.

The same approach applies elsewhere. `Sol_Level.InitData` loses its null guard and the `Config` property. I still need to check that nothing reads `Config`. `Page_LevelList.InitData` loses its args check. `UIController` will parent to `GameManager.instance.RootCanvas` with no fallback. A test should pin down two things: `GetFirstLevelId` returns the id of the lowest-`Section` row for a difficulty, and it throws when that difficulty has no rows.